Several combat bugs show up in the unit's skill code. Starting a new common skill while one is still playing leaves the earlier skill's queued hits running, so stale hits still land. An animation event whose string parameter is not a number throws an exception. When that string does name a skill, the shake values are still read using the wrong id. Each hit applies every skill entry of the common skill instead of only its own. A failed sudden strike runs the base success handler. Skills should hit once, correctly, and never crash.

When a common skill starts and its cooldown allows it, the code clears `m_skillHiteList` and builds a fresh set of delayed hits. Those entries are coroutines. Clearing the list only drops the references, so if `iActionSkilling` is still true, the coroutines already scheduled for the previous skill keep running and land their hits after the new skill has begun. I will stop each entry in the list with `StopCoroutine` before the clear, and only when `iActionSkilling` is set. When no skill is in flight, the list holds nothing live, so there is nothing to stop. I still need to check that every entry was started on this same MonoBehaviour, because otherwise `StopCoroutine` here has no effect.

The animation event handler first checks the skills map for `sid`. If that fails, it falls back to `int.Parse(nAnimationEvent.stringParameter)`, which throws on any event whose string is an action name rather than a number. A non-numeric string should simply count as no match, so `int.TryParse` fits. There is a second problem in the same block. When only the parsed id matches, `iexist` becomes true, but the shake and delay lookups still call `GetSkillsMapContainsKey(sid)`. That is an id we just established is not in the map, so the lookup probably returns nothing useful or fails. I will keep the id that actually matched in a local that defaults to `sid` and use it for both `_shake` and `_delay_shakeTime`.

The hit function that runs the real hit logic walks the whole `_battleSkillInfoVec` of the common skill. For every entry whose scope is 1 or 8, it calls `HarmFunction`. A queued hit with a negative `_additionID` already knows its own `_battleSkillInfo`, yet it goes through this function and picks up every entry, so a skill with several infos deals damage several times per hit. Changing the signature of `AttackCallBack_IE` would affect every other caller. Instead I will store the hiter's info in a field just before the call, and in the loop skip any entry that differs from it when the field is non-null. A null field keeps the old behaviour of applying all entries.

The edge case in that approach is that the field is only ever assigned, not cleared. Any later caller that reaches the loop through another path will be filtered by whatever info was stored last. I need to check those other call sites before relying on this. The comparison is by reference, which is correct only if `_battleSkillInfo` holds the same object as the vector entry and not a copy. I need to confirm that where the hiters are built.

`SuddenStrikeCallbackFaile` currently calls `base.SuddenStrikeCallbackSuccess`, so a failed strike runs the parent's success logic before the pause check. That call should go to `base.SuddenStrikeCallbackFaile` with the same arguments. The rest of the override stays as it is.

Tests should cover these cases. Starting a second common skill while the first is mid-animation must not let the first skill's pending hits apply damage. An animation event with a non-numeric string must not throw and must use the common-skill shake values. A numeric string naming a skill must produce that skill's `_shake` and `_delay_shakeTime`. A common skill with multiple scope-1 infos must deal each hit exactly once. A failed sudden strike must not trigger the base success behaviour.